On phones set to a locale that writes decimals with a comma, such as French, boss turn schedules parse wrongly. Values like 0.7 in skill parameters fail to read as floats. Whitespace-only segments between semicolons also become bogus entries. Parsing should give the same result on every device locale.

ParseMultiLine splits the input on ';' and skips a segment only when it is null or empty. A segment that is only a space or a newline still goes to ParseOneLine and probably yields a junk RegFunctionInfo, which shifts the indexes callers rely on. I'll skip a segment when it is empty after trimming. When a value is not an int, the parser calls float.TryParse(input, out valuef). That overload uses the current culture, so under fr-FR "0.7" does not parse the way the data means it. It then probably falls through to being kept as a string, or gets misread.

The data is written with '.' as the decimal separator whatever the phone's setting, so I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. I'm not switching the thread culture globally, since that would affect UI formatting. The int parse above it is probably also culture-sensitive, but integers without separators read the same in either culture, so I'm leaving it alone. The test should set CurrentCulture to fr-FR and parse boss1's _BossTurnScheduler. It should assert that entry 3 is "skill" with param 1 equal to 0.7f, and restore the culture afterward.